The world tests don't reproduce what the game does on entering. The server pushes the bag, the VIP data, the tasks, the pay-activity buttons, the daily-login data and the update log on its own. The tests instead make the managers ask for each of these and then wait for the replies. The wanted outcome is that the tests rely on what the server pushes on entering, so they exercise the real flow and not a substitute.

The dungeon tests' World helper enters the world, then calls Control.packageManager.InitPackageData and Control.vipManager.InitVipPermission itself. It asserts the "-> 11900" reply and spins three frames. The welfare dungeon test also calls Control.rechargeAwardsManager.Notify, checks "-> 14902" and spins more frames. The trade, misc, activity and reward tests do the same kind of thing for InitTask, InitPostData, InitDailyLoginData and Notify. Their comments already admit the server pushes this data in the real game. Once entering the world delivers these pushes, every manual request is redundant. It may even double up the replies. So I drop the calls and their Received checks, and I rewrite the comments to say which push supplies the data (604 for the dungeon helper).

The alternative would be to keep a helper that requests everything, but that keeps testing something the client never does. The risk is timing: a pushed message may not be handled by the time a test clicks. The tests that already wait with game.Until on actBtnList or aLoginDays stay safe. The dungeon tests now click straight after World returns, so I still need to check that EnterWorld processes the pushes before returning. The fixtures in world.txt and dungeons.txt also still need to carry them, and the tests should then confirm the bag, VIP and activity windows open with that data.